The CAN send extension classes use vague or misleading local names. One example is `canTestEx` for the parent extension that receives a forwarded connector-configuration check. Others are mismatched singular and plural loop variables and capitalized locals. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In `CanSendMessageList.CheckCanConnectorConfiguration`, the code casts `malNode.ParentExtension` to `ICheckCanConnectorConfiguration` and stores it in `canTestEx`. If the cast is not null, it calls `CheckCanConnectorConfiguration()` on it, so the check is delegated upward. The name `canTestEx` suggests a test extension, but the value is simply the parent extension. I'm renaming it to `parentExtension` and keeping the `as` cast, the null check and the call exactly as they are.

The same method body appears in `CanSendProtocolFreerunning`, `CanSendMessageCanDb` and `CanSendStandardModule`, so I'm renaming it there too to keep them identical. I'm leaving the duplication itself alone, because pulling it into a shared helper would change structure rather than naming. In the same pass I'm fixing plural/singular loop variables and capitalized locals such as `OccupiedMask` and `BitMask`. These are local renames and inlined temporaries only, so a clean build plus the existing configuration-check behaviour is enough to verify them. No new test is needed.